The quest panel test taps a whole quest row to buy a level. It does not go through the row's buy button. So it passes even when the button would be hidden, as it is on a locked row. The test should touch the buy button itself. It should prove that a locked row's hidden button cannot be pressed, and that the first level is bought another way.

Right now the test sends Click_Buy to "PublicUIMgr/QuestScroll/Grid/0", the row object. The tap succeeds whatever the row's Obj0 shows. A locked row hides its buy button in the game, yet the test buys level 1 straight through the row. That pins down behaviour a player could never reach. The test harness is being changed to give each quest row a "Buy" button under Obj0. Its Tap will also refuse an inactive object with "<path> is not showing". So I point every buy tap at "PublicUIMgr/QuestScroll/Grid/0/Obj0/Buy".

For the first purchase I assert that tapping Buy on the locked row returns exactly that "is not showing" message. Then I buy the first level through the manager's Click_QuestUP, as the Unlock header does. I keep the existing checks. After the unlock the level is 1 and the item count drops from 10 to 7. The next Buy tap gives level 2 with 3 left and a "Lv 2" label. A third tap leaves the level at 2. That third tap now goes through the real button, so it still proves the purchase is refused when it cannot be afforded.